The direction arrow misbehaves in two ways. For direction "6" (south-west) it draws nothing visible. Near the 67.5° sector boundaries, the classification picks the wrong neighbouring direction. Both the main view and the shooting view should show a visible south-west arrow and split the eight compass sectors evenly.

In the drawing switch, case "6" calls DrawLine with the same start and end point (size, quat to size, quat). The result is a zero-length line, so the south-west arrow never appears. The shooting view has the same mistake with size, space repeated. I'll give both a real segment from (size, 0) to (quat, q3), and in the shooting view from (size, 0) to (space, size_start). quat and q3 are probably quarter and three-quarter offsets of size, but I want to confirm that, and check that the segment points the same way as its opposite arrow.

In the classification, each branch moves to the axis direction once arc exceeds 65.5. With eight 45° sectors, the diagonal should hold up to 67.5, so 65.5 steals two degrees from each diagonal. I'll change every one of these comparisons to 67.5, in both classifiers. The lower thresholds in those branches also need a look for consistency. Tests should check that arc 66 maps to the diagonal, 68 maps to the axis direction, and that direction "6" renders a line of nonzero length.